Two path-building helpers in the XmlToDatabase service misbehave. Folder creation keeps forward slashes in physical paths, so splitting on backslashes produces wrong folder lists. Building an XML path that already fully exists fails instead of returning the existing node. Both should handle these inputs, so imports into existing folders and documents stop failing.

In the folder routine, after mapping a virtual path with server.MapPath or taking the physical path as is, the code calls partialFilePath.Replace('/', '\\') and discards the result. Strings are immutable, so any forward slash survives into the Split('\\') that builds the folders list, and mixed-separator paths split into wrong pieces. Assigning the result back fixes this. It also means the DirectoryInfo existence check sees the normalized path.

In the XPath builder, newNode and curNode are set only when at least one step is created. When the whole path already exists, both stay null. Then setting InnerText on newNode throws, and so does curNode.AppendChild. Rather than reshaping the loop, I look up the existing node with xmlDom.SelectSingleNode(curXPath, xmlNamespace) when newNode is null. I skip the append when curNode is null, since an existing node needs no re-parenting. A test should build a path twice and check that the second call returns the same node with updated text and adds no duplicate. Another test should pass a physical path with forward slashes and check the folders get created.